The loop that scans `Scene.scenesMarkedForDeletion` for neighbouring nearby scenes calls each entry `obj`. That name says nothing about what the entry is. Readers of this scene-streaming code should see at a glance that the entry is a scene marked for deletion. The code's behaviour must stay exactly as it is.

For each name in `scene.neighbouringNearbyScenes`, the code walks `Scene.scenesMarkedForDeletion`. If an entry's name equals the scene name, it removes that entry from the collection, clears `remained`, reactivates the entry and breaks. The loop variable is the generic `obj`, and it is used four times in a few lines. I am renaming it to `markedScene` so the body reads as "remove and reactivate the marked scene". The same rename goes into the other loops over this collection, along with similar cleanups of vague names like `flag` and `obj` elsewhere.

This is a rename only, and the order of operations must stay as it is. Removing the entry and then immediately breaking is what keeps the mutation during enumeration legal, as the existing comment says. Reactivating after removal also stays the same. I will not restructure the loop, for example into a find-then-remove. That would be a behaviour-adjacent change outside this cleanup's scope. No new tests are needed; the current behaviour covering neighbours found and not found should still hold.